The Excel quote template is downloaded from a fixed address written into the controller, so it cannot change between deployments without a rebuild. Make the template location configurable. Also, the database name now sits under a Data wrapper in the session info reply, so read it from there.

Two things are wrong in this controller. The template download builds its Uri from a hard-coded host and path ending in CRMLive_ExcelQuote_Template.xlsx. The field-binding JSON download elsewhere has the same hard-coding, so both should read one base location from AppSettings under the key "TemplateDownloadURL" and append the file name. Plain concatenation means the configured value has to end with a trailing slash. That needs a note for whoever fills in the config, and the key probably has to be added to the web.config or its transforms. A missing key would give a Uri built from just the file name, which fails.

The second issue is in the streaming path. It reads GetSessionInfo(token)["AddressBook"]["Database"], but the reply nests these fields under "Data", so today it probably formats an empty or null value. I index through "Data" first. A test should check that the database string comes from Data.AddressBook.Database, and that the template Uri is the configured base plus the file name.